In a date pattern, a run of A today prints a preposition chosen by how precise the date is, such as "on" or "in". That reads oddly and hides what the date actually says: "BET 2 MAR 1925 AND 1930" loses its range, and "ABT" or "BEF" are not shown. A pattern with A should write the whole date with its GEDCOM modifier keywords: ABT, BEF, AFT, CAL, EST, BET .. AND, FROM .. TO and INT. Then the qualifier and both ends of a range stay visible.

Right now GenDateFormat.FormatValue handles a run of A by picking information.BeforeDay, BeforeMonth or BeforeYear, depending on whether the value has a day or a month. So "MAR 1850" with "AAA d MMM yyy" comes out as "in Mar 1850". The range's own type never reaches the pattern. GenDateRange's Format formats Date1 and Date2 separately and joins them with its own words, so the preposition carries no modifier meaning.

I'll have FormatValue take the modifier text from its caller. The existing two-argument overload stays and passes an empty string, so patterns without A format exactly as before. I'll also expose HasModifier, so that GenDateRange can send A-patterns down a separate path. That path maps each GenDateRangeType to a leading keyword and, for BetweenAnd, EitherOr and FromTo, a second keyword. About, Circa and Say all become ABT. EitherOr becomes BET .. OR. I chose this over keeping the Before* properties and adding keywords elsewhere: the keyword belongs exactly where A appears, and an empty modifier is already skipped together with its leading text.

There are edge cases. A "TO" date with an empty Date1 has to format Date2 in the first slot. The second date is passed an empty modifier and trimmed. INT still appends the parenthesised text. A plain date gets no keyword at all. The test I'm replacing expected "in Mar 1850", so tests should now pin "Mar 1850" and "BET 2 Mar 1925 AND 1930", and keep "yyyy-MM-dd" unchanged. The BeforeDay, BeforeMonth and BeforeYear members may now be unused, which needs a look.